Assigning a key property its current value on a tracked entity is treated as a change. After loading an Address, Listing, Neighborhood, Preference, Profile or Viewing, setting Id, MLS or ViewingID to the value it already holds should be a no-op: no change reported, nothing to save, no complaint from the context. A real key change must still be refused. Separately, setting a business entity's IsDirty to false, as after a save, does not leave it clean. Both get in the way of simple round-trip code.

The key setters on the entity classes probably report the member as changing every time, whatever the value. Once the entity is attached, the context's change tracker hears that a key member is changing. It then likely either refuses the change with an InvalidOperationException or marks the entity modified, even when the value is identical. The fix I want is for each key setter to compare the incoming value with the current one and return early when they match. I would not special-case this in the context or swallow the exception. Only a real change should reach the tracker, so assigning a different key on a tracked entity still throws, as it should. String keys like MLS need a value comparison, not a reference one. That matters because a loaded string and a literal with the same text are different instances.

The dirty-flag problem sits in OnPropertyChanged. It sets _isDirty for every notification, including the one that the IsDirty setter raises for itself. So assigning false is immediately undone. IsValid has the same issue, since reporting validity shouldn't dirty the object. I'll exclude those two property names from the dirty marking but still raise the event and still call Validate, and update the summary comment to match.

The tests should pin down three things. A fake IEntityChangeTracker records nothing when Address.Id and Listing.MLS get their current values, and exactly one "MLS" entry on a real change. Against a database, reassigning every entity's key leaves SaveChanges returning 0, and changing a key still throws. Finally, setting IsDirty to false through reflection leaves the buyer clean and raises only the "IsDirty" notification.